The Excel and Word host example programs each set up the ribbon window the same way, and each carries its own copies of the walk-through helpers: printing a step title, clicking through the ribbon, dumping the host's state, opening a menu to read its labels, and pumping messages while waiting for something to finish. Those copies are identical apart from the host object they print. Keeping them in every host invites drift and makes the next host example harder to write. The shared ribbon window should provide this setup and these helpers, so that each host's program only describes what is particular to it.

Right now the Excel host's Main builds a RibbonWindow with a title, the add-in's ribbon extensibility object and a ribbon id. It hooks Invalidated so the window's Document text box shows Show(excel), with "\n" replaced by Environment.NewLine. Unless "-i" is in args, it hooks Shown to run WalkThrough, and then calls Application.Run. The Program class also has three private helpers. Step prints "== title", clicks, and prints Show(excel). Menu clicks an id and returns MenuText. Wait pumps DoEvents with a 10 ms sleep, up to 500 times or until a condition holds. The Word host has the same setup and, judging by its calls, the same helpers with word in place of excel.

The cause is plain duplication. The only host-specific input to these pieces is how to render the host's state, and that is just a Func<string>. Step needs the host object only to call Show, so once the window itself knows the show function, Step can become an instance method and the host parameter goes away. Menu already depends only on the window. Wait depends on nothing but the WinForms message loop.

I'll put a static Run on RibbonWindow. It takes the title, ribbon, ribbon id, a show function, args and a walk-through Action<RibbonWindow>. It stores show in a private field, wires Invalidated and the "-i" check exactly as the hosts do today, and calls Application.Run. Step and Menu become public instance methods, and Wait becomes a public static method with the same 500-iteration, 10 ms loop, so behaviour and timing stay the same.

I could instead pass show to the constructor, or keep Step taking a Func<string>. But every call site would still carry that parameter, and the constructor is used as-is elsewhere, probably. Setting the field through an initializer inside Run keeps the constructor signature unchanged. It does mean a window built directly with the constructor has a null show, so Step would throw there. That is acceptable because only Run-created windows drive walk-throughs, but it is worth a doc comment.

Edge cases are the ordering of Invalidated and Shown. The constructor calls Invalidate before Run attaches its Invalidated handler, and that was also true in the old inline code, so nothing changes. "-i" must still skip the walk-through so the window can be driven interactively. Because Wait moves into the window class, the hosts no longer need System.Windows.Forms, and I can drop that using from the Excel program. I should check whether anything else there still depends on it; Show builds strings, probably not. The Word program gets the same treatment: both the Run call and every Step and Menu call site change, and so do any Wait calls. Other hosts built on RibbonWindow, if any, should be checked too.

For verification, the walk-through output should be byte-for-byte the same before and after: the same "== title" lines, menu labels and Show dumps for both hosts. A test could run each host without "-i" and compare the console output against a saved baseline. It should also confirm that "-i" leaves the window open with no steps printed, and that Wait still returns once its condition becomes true, for example after the save to the report server.